The board code repeats magic numbers in several places. The empty-tile marker 0xff and the board row width 37 are written out as raw literals in the map controller and the road tester. If either value changes, or one copy gets mistyped, tile lookups and placement keys quietly stop matching. Both values should be defined once and used everywhere.

Right now the map controller skips entries whose tile id equals the literal 0xff. It does this both when laying out a player's tiles and when going through tilePlacementOrders for the active local player. When a new tile is placed, it shifts the position by 18 on each axis and computes the placement key as posY * 37 + posX. The road tester computes neighbour offsets with the same literal 37. That makes seven literals in two files that must agree by convention only. The empty-entry check and the key arithmetic are tied to how Player stores its tiles, so I'll make them named values on Player: a no-tile marker and a board size. Nothing tied to the 37 width should be left as a bare literal.

The +18 shift and the comment's example (16 * 37 + 20 = 612) also depend on the board width. I'm leaving them as they are for now, but they probably deserve a look later. Behaviour shouldn't change. A test should confirm that (20,16) still maps to 612 and that entries holding the no-tile marker are still skipped.